The check that decides whether a device supports advanced lighting uses a raw hex literal (0xA100) together with an int cast, and its meaning lives only in a comment. It should read as a named feature-level comparison so the intent is clear and the code is harder to get wrong.

Today SupportsAdvancedLighting is set by casting devCaps.FeatureLevel to int and comparing it with 0xA100. The comment is the only place that says this number means D3D_FEATURE_LEVEL_10_1. The behaviour is correct, but anyone reading or changing the line has to trust that the literal matches the enum member. The cast also throws away type checking. I'll compare devCaps.FeatureLevel directly against GfxFeatureLevel.D3D_FEATURE_LEVEL_10_1. It is probably an enum already, because the cast to int implies one. I'd rather name the existing member than add a local constant, because the enum is the source of truth. The gamepad code elsewhere is getting the same treatment: its raw button bits are being replaced with named XInput constants.

The condition is still "at least 10.1", using >=, so devices exactly at 10.1 keep the feature. Comparing two enum values works only if the member's underlying value really is 0xA100, and I need to confirm that in the GfxFeatureLevel declaration. I'll also reword the comment so it no longer repeats the hex. A test should cover both sides of the boundary: a device just below 10.1 gets false, and a device at 10.1 or above gets true.